The slowdown coroutine that lowers the dinosaur's speed is supposed to ease toward the new speed, but it drops almost all the way in one frame and then creeps toward the target without ever reaching it. Also, when invincibility ends, the periodic speed drift can end up running twice. Speed changes should be gradual and predictable.

Right now the slowdown loop computes `Mathf.Lerp(-newVelocity, -velocity, Time.deltaTime * 2) * -1`. Working that out gives newVelocity plus the remaining gap times the step fraction. So the first frame lands almost on the target, and after that the gap only shrinks by that factor each frame. With a step below 1, `velocity > newVelocity` probably stays true for a long time, so the coroutine keeps spinning. I want to swap the Lerp arguments so each frame moves velocity a fraction of the way from its current value toward newVelocity, which is a real ease-out. A Lerp like that never quite reaches its target, so the loop has to stop within 0.05 of it and then snap to newVelocity, as the existing assignment after the loop already does. If velocity starts at or below newVelocity plus 0.05, for example when it is just above 10, the loop is skipped and the value snaps straight away.

When invincibility ends, `ChangeVelocity()` is called to restart the drift. That loop is probably rescheduled through Invoke, and a call may still be pending from before. If so, calling it again starts a second chain that runs alongside the first. Cancelling any pending `ChangeVelocity` invoke before the call leaves exactly one loop. A test should check two things: velocity falls step by step over several frames and ends exactly at newVelocity, and ending invincibility leaves only one drift loop scheduled.